The resistance test panels (the Ra and Uiso boxes) no longer build because the unit-conversion helper they use to fill their text boxes now returns a value rather than ready-made text. Loading a table row should still show each value in the column's prefix, rounded to its setting, so the operator can review it and confirm with OK as before.

When a row loads, this panel reads TAB_Ra and TAB_Uiso. It takes the cell's value directly if it is a decimal. Otherwise it parses the string, or the box's current text, into newRaTmp. It then assigns BraroraUnit.ConvertFromTo(newRaTmp, EnumPrefix.NaN, prefix, round) straight to textBoxRa.Text and textBoxUiso.Text. The prefix and rounding come from the ColumnSetup stored in the label's Tag. The helper's result is probably a number now, not a string, so these assignments no longer compile. I'll convert the result to text at each call site and leave the rest as it is. I prefer that over wrapping the helper or keeping a string-returning overload, because every sibling panel in this namespace needs the same small adjustment.

The default ToString uses the current culture. decimal.TryParse on the way back in does too, so a round trip should hold. I still need to check that the digits and trailing zeros match the text the helper used to produce. A test should load a row holding a decimal and a row holding a string, then check the shown text against the prefix and rounding. It should also confirm that OK becomes enabled.